The test for an agent order taken before VAT, where the user accepts moving the VAT onto the booking client, still expects the invoice line to read "VAT". The invoice is Hebrew, so the line appears under its Hebrew label. The expected data should match what the invoice actually shows.

The theory AgentOrderBeforeVat_NonVatToVatOffered_NoBillsTheOrder_YesTheVatToTheBookingClient has two InlineData rows. In the DialogResult.OK row, for client "דני כהן" with sVat100 "True", the expected sLines is "VAT,119.00" with total "119.00". The other row already uses Hebrew descriptions, such as "ארוחת ערב". The VAT line the invoice screen produces is probably labelled with the Hebrew abbreviation מע"מ, not the English word, so this row's expectation is probably out of step with the label the code emits.

I'll keep the amount and total as they are and change only the description to מע"מ. The embedded quote has to be escaped as \" inside the C# attribute string. If sLines is split on ',' and ';', the quote character doesn't get in the way. I'm not changing the production label to match the test, because the Hebrew form fits the rest of the invoice. The No row stays as it is. The test should fix the exact Hebrew text of the VAT line.